The test suite only checks that the probe SDK schema resource can be read back from its packed form. It never checks that the SDK's schema actually links into a service's generated script. I want a test showing that a service depending on the probe SDK gets a usable SQL Server script. That script should contain the SDK's procedures created in the service schema, prefixed synonyms for them, and execute grants to the service user. This matters because consumers depend on the linked output, not just on the resource parsing.

Today the test loads "Probe_Sdk_SqlServer.sqlz" through SqlBuilder.LoadComponentSchema. It asserts the component name, the Sdk type and the raw TablesSql of the first fragment. That pins down deserialization but nothing about how the SDK behaves once a service links against it. The SDK DAL already exposes LoadSdkSchema for a database type, so I'll load through that instead of the resource name. That exercises the path real callers use. I expect exactly one schema for SQL Server, so taking Single() also guards against duplicates.

I'll build a service ComponentSchema named "Svc" that depends on the SDK. It gets one fragment built with the existing Fragment helper: schema "SvcSchema", prefix "svc_", user "SvcUser". I then run it through the file's existing Link helper. The test should assert four things. The SDK stays typed as Sdk. GetSchemaState is created inside SvcSchema with its @IsVirgin output parameter. A synonym svc_GetSchemaVersion points at SvcSchema.GetSchemaVersion, and execute on GetReadCommittedSnapshot is granted to SvcUser. The expected fragments use \r\n line endings, so the test depends on how the SQL resource is stored and will need a look if line endings change. Single() needs System.Linq imported. No other code needs to change.